The Discount / Happy Hour Configuration screen in the back office lets me set dates, hours, order modes and per-day item prices, and Save says "SuccessFully Saved...", but nothing is actually kept. When I open the screen again the scheme is gone, so no happy hour can be configured for a location. Saving should store the scheme's header and every item row, and opening the screen again should show the location's last scheme. Saving a shown scheme again should update that same scheme, not create a second copy.

In M_Proc_Save_Discount_Scheme, the code inside the Try only runs a few nested checks on the incoming data. Nothing is written to Discount_Scheme_Header or Discount_Scheme_Detail. Once past the Catch, the function still sets X_Return_String to "SuccessFully Saved..." and returns True. The user is told the save worked when nothing reached the database. That is the whole cause: there is no write step. On the form, SaveData is an empty Sub, so nothing is ever passed in a usable shape either.

The form needs to send the scheme as a DataSet with a single Discount_Scheme_Header row and the grid copied as Discount_Scheme_Detail. Dates come as dd-MMM-yyyy, times as HH:mm, modes as comma-joined numbers, and the status as its first letter. On load, ReadData fills the screen from the location's latest header and shows its number in txt_Unique_ID. The tables themselves need creating at first start, so Main calls HappyHourCreateModule after the other table setup. What that routine creates still needs a check against the column names I write to.

On the server side, the scheme is written whole. If Unique_ID is 0, I take max(Unique_ID)+1 from the header table. Then I delete the detail rows and the header under that number and insert fresh ones. This covers both a new scheme and a re-save of a shown one, and avoids diffing grid rows against stored rows. Detail rows carry item_cd from the grid, not ItemID. To get ItemID, I insert with a select from FI_ITMMAST where ITEM_CD matches, so the lookup happens in the same statement. An item code missing from FI_ITMMAST then silently writes no row. I accept that, since the grid is filled from that table anyway. I only write details when the DataSet contains the detail table. I check for it with IndexOf("Discount_Scheme_Detail") > 0, which holds because the header table is always added first at index 0.

For the statements, the file already has a helper that doubles single quotes for string literals. But this save mixes dates, times, numbers and free-text remarks, and literals would make the date and number formats depend on the server's settings. So I add M_Proc_Execute_Current_Session_With_Parameters_NEW. It clears mSqlCommand.Parameters, binds the values as @p0, @p1 and so on, runs ExecuteSQL_Current_Session_NEW inside the open transaction, clears the parameters again, and throws on any error. Throwing hands failures to the existing Catch instead of letting the success message through.

Edge cases. Empty or missing prices go through Val and become 0. Created_UID also goes through Val. From_Dt and To_Dt go through CDate on the dd-MMM-yyyy strings. The max query can return NULL on an empty table; Val on the empty string gives 0, so the first scheme gets number 1. Loc_Code comes from X_Loc_code rather than the payload. I still need to confirm that the nested checks above leave X_Loc_code and Unique_ID set the way I expect.

A test should drive the real form through the back office menu. Seed an item T01 Tea. Choose Item, set 16:00 to 18:00, check take away, fill the grid, set Monday's price to 4, and save. Reopen and assert what is shown: the same times and mode, one grid row, T01, and a Monday price of 4. Then save again and confirm the scheme keeps its number, with no duplicate header or detail rows.